Several type names in the OpenType layout code say the opposite of what the types are. The enum that the GPOS lookup factory switches on is called a glyph format, but its own doc comment says it is the GPOS lookup type (1–9). Worse, the interface for class definition tables (with `GetClass`) is named after coverage, and the interface for coverage tables (with `GetCoverageIndex`) is named after class definitions. Anyone reading or extending the lookup code is misled. The names should match what each type means, and behaviour should not change.

`CreateGposSubTable` takes the raw `ushort` lookup type, casts it to `GlyphFormat`, and switches on it. Each case reads a format word where needed and builds a subtable. The extension-style case reads an inner type at `offset + 2` and a 32-bit offset at `offset + 4`, then calls itself again. The enum's doc comment already says it is the GPOS lookup type, so the name is the only thing that is wrong. The two interfaces are simply swapped: `ICoverage` declares `GetClass`, and `IClassDef` declares `GetCoverageIndex`.

I could swap the two interface names in place. That would leave the same two identifiers with opposite meanings. Any usage I miss would then still compile, now pointing at the wrong contract. So I'll give all three types fresh, unambiguous names: `GposLookupType`, `IClassDefinition` and `ICoverageTable`. Every stale reference then fails to build instead of passing silently, and the compiler finds every place that needs touching. The enum's member names stay as they are, so the switch only needs its type name changed in the cast and in each case label.

The rest of the work is elsewhere. The class definition and coverage implementations (the doc comments name ClassFormat1Table, ClassFormat2Table, CoverageFormat1 and CoverageFormat2) and every field or parameter typed with the old interfaces probably need updating. I'll let the build tell me where. Any other switch on the old enum needs the same treatment. Separately, the subtable class built under several case labels looks oddly paired with the label name, for example a Cursive label creating SingleSubst classes. Renaming will not fix that. It deserves its own look rather than being folded into a pure rename.

Nothing here should change behaviour. Dispatch depends on the numeric value of the type; `Simple` is 1, and the other members probably keep their values because only the type name changes. The recursive extension call passes the inner type straight back through the same cast, so it is unaffected. A test should confirm that each numeric lookup type still produces the same subtable class as before, including the extension path. Existing layout tests should pass unchanged.